Several doc comments and inline comments in the inventory networking and escrow code are hard to read. Some are squeezed onto a single line as one-line summaries. Others wrap at uneven points and run past the line width the rest of the code keeps. Reformat them so they are consistent and easy to scan in reviews and editors. The meaning of every comment and the behaviour of the code must stay exactly the same.

In InventoryOperationNetwork, the summaries on Send and CancelQuery are each written inline on a single line. The wording is "False means not sent: no network, no id, or the id is already waiting" and "Forgets the callback, so a late answer is dropped". The escrow class writes its summaries the same way. Its long inline comments about where returned stacks go break at ragged points, and some lines run past the width the surrounding code uses. I want one convention throughout: each summary tag opens on its own line, the text goes on the lines between, and comments wrap before the code's line width.

This touches comments only, so no logic, signature or behaviour changes. I am keeping the wording as it is rather than rewriting it, so the contract the comments describe stays the same. That includes false meaning nothing was taken or sent, and late answers being dropped after a cancel. The same treatment goes across the related files so they match. No test can check comment layout. The existing tests only need to keep passing, and the build should show no new XML-doc warnings.